The AlphaVantage currency downloader cannot be pointed at anything other than the live AlphaVantage service. The query endpoint and the physical currency list address are fixed, so tests and local mock servers cannot intercept its traffic. Users should be able to set the ALPHAVANTAGE_API_URL environment variable to redirect every AlphaVantage request, including the currency list fetch, with the public service as the default. The currency downloader should also accept the download types shared by the other downloaders (time, open, close) and keep its current behaviour for each of them.

Right now `CurrencyDataDownloader` builds its intraday and daily URLs from `s_urlBase`, which comes from the base downloader. `s_urlCurrencyList`, however, is a hard-coded absolute address. Once the base class reads its root from `ALPHAVANTAGE_API_URL`, this is the one request in the file that would still reach the real service. The base class now exposes `s_urlRoot` (the override, or the public host by default), and `s_urlBase` is that root plus "/query". So the currency list should be `s_urlRoot` plus "/physical_currency_list/". I don't want to derive it from `s_urlBase` by string surgery, and I don't want a second environment variable, because one root per provider is simpler to configure. One edge case: a root set with a trailing slash produces a double slash in every URL. I'll leave that to whoever sets the variable.

The download types are being unified across providers. This file still switches on `TimeIntraday`, `Day` and `EndOfDay`. The other downloaders use `TIME`, `OPEN`, `CLOSE` and, for StockData, `CLOSE_SCALED_BY_CASH`. I'll map `TIME` to `DownloadCurrencyTimeValue`, and both `OPEN` and `CLOSE` to `DownloadCurrencyDayValue`, passing the type through so the cache lookup picks the open or close value. Anything else, `CLOSE_SCALED_BY_CASH` included, still falls to the `InvalidOperationException` arm. The summary comment on `DownloadValue` should name OPEN and CLOSE instead of the old pair.

The intraday path passes the type in three places: the early cache check after converting to `_lastTimeZone`, `ParseData`, and the final `TryGetValueFromDataCache`. Each of these must become `TIME`. This matters most in `ParseData`, because the base class truncates keys to dates whenever the type is not `TIME`. A missed rename there would silently collapse intraday entries to one per day. The existing behaviour, where a filled cache throws instead of returning false, doesn't change. The code that calls `DownloadValue` with these types probably needs the same renames, and I still need to check that.

Tests should cover several things. With `ALPHAVANTAGE_API_URL` set to a mock server, the query requests and the currency list fetch should both hit the mock. With the variable unset, the public default should apply. Because these are static fields, tests probably have to set the variable before the type initialises. `TIME` should produce minute-resolution cache keys, while `OPEN` and `CLOSE` should return the opening and closing day values for the same date. Unsupported types should throw `InvalidOperationException`.